The .NET DataTable wrapper in GARDETOR.Common.Database.DotNET no longer builds against the updated Common core and database contracts. It has to follow them again. The table interface now asks whether rows may be added, deleted or updated, and a wrapped table should answer from its read-only state. Mementos are now created with a meta-information lookup table. Several memento exclusion reasons and the dataset format value have new names, and a row template returns values through an out parameter. Name clashes with the Global namespaces also need to stop. Until this is done, the wrapper cannot compile or take part in memento snapshots.

The wrapper imports both the Common and the Global namespaces for core, reflection, meta-query and schema. It calls BasicFrameFactory, ParticleFactory.CreateTable, ColumnIdentifierFactory.Create and ReflectionManager by their short names. The Common side probably now defines types with the same names, so the short names are ambiguous. I remove the four Global using directives. Each Global call then gets its full namespace: Global.Core.BasicFrameFactory, Global.Database.MetaQuery.ParticleFactory, Global.Database.Schema.ColumnIdentifierFactory and Global.Core.Reflection.ReflectionManager. I choose this over aliases because the row classes in the same folder, which change alongside, use the same inline form for ThreadFactory, and I want the folder to stay consistent. The behaviour of these calls does not change; only how they resolve does.

The table interface now has CanAddRows, CanDeleteRows and CanUpdateRows. The row-collection based table gains the same three as virtual properties returning !ReadOnly, and I mirror that here. A writable table allows all three operations, and a read-only one allows none. I mark each property with IncludeInMemento so a snapshot carries the capabilities. A client that only sees the memento then does not have to derive them from ReadOnly itself. I put the doc comment on the first property only, since it covers all three.

The memento contract now passes an IMementoMetaInformationLookUpTable into CreateMemento. I forward it to MementoFactoryDatabase.CreateDataTable, the same way the row and database classes forward it to their factories. The exclusion reasons are renamed. Rows now uses ExcludeReason.CalculatedInformation in place of Response, which fits because it builds a fresh wrapper over the live row collection on every call. RowsReadOnly moves from Redundant to RedundantInformation, since it simply returns Rows. DatasetFormat now returns DatasetFormat.DataTable in place of the old Table value.

In CreateRow, template.GetValue now takes its second argument as out rather than ref. The local value is still set to null first. That initialisation is no longer needed, but it does no harm, and I leave it alone. The check that follows still applies. If a column is not nullable and the template gives back DBNull or null, the value is replaced by ReflectionManager.GetDefaultValueUnlikeNull for the column's data type. Only the qualified name of ReflectionManager changes. Because GetValue must now always assign, a template that used to leave the value untouched now has to write one. The null-default handling still covers that case.

The contract changes have to be made in every class that implements these interfaces. The other DotNET table and row classes are being updated alongside this one. Any other IDataTable or IMementoOriginator implementations, and every caller of CreateMemento with no arguments, still need a look. The memento factory probably has to read the new included properties correctly too, and I should check that.

Tests should pin down the following. The three capability properties return true when ReadOnly is false and false when it is true, and they appear in the created memento. CreateMemento hands the lookup table through to the factory. DatasetFormat reports DataTable. CreateRow still fills a non-nullable column with the type's non-null default when the template yields null or DBNull.